The timing-task watermark list view no longer compiles: its references to the online shop type fail to resolve inside the Ali views namespace. The shop type should resolve unambiguously so that the project builds again and the view keeps working with the shared shop entity.

TimingTaskList and TimingTaskListViewModel refer to the shop as `Entity.OnlineShop`. This appears in the view's constructor, the view model's public `OnlineShop` field and the view model's constructor. The code sits in `JSON.GTA.Ali.Views.Watermark`, so the compiler probably resolves the partial name `Entity` through the enclosing namespaces to `JSON.GTA.Ali.Entity`, not `JSON.GTA.Entity`, where `OnlineShop` lives. That breaks the build.

I could add a using directive or an alias for the shared entity namespace instead. A plain using risks clashing with Ali entity names the file may also use, though that still needs a look. Writing out `JSON.GTA.Entity.OnlineShop` in all three places is explicit and touches only these declarations. Behaviour stays the same, because the type is the same. Callers that construct the view already pass that shop type, so they probably need no change. The main check is that the solution compiles. A quick check that the view still opens with a shop passed in would confirm the wiring is unchanged.